When the order-service queryable can't be fetched, the order event handlers only log a critical message and then carry on reading the result's value, which throws or acts on bad data. A failed step should stop the handler cleanly after logging, not crash or half-run.

Right now OrderUpdatedLocalEventHandler calls OrderServiceManager.GetQueryableAsync and, if IsFailed, logs a critical message but falls through to code that reads orderServicesQuerable.Value. So a failure is not a stop at all: the handler goes on to filter and unwrap ReservationId as if the query had worked. The same one-line "if failed, log" pattern sits in the created, deleted and cancelled handlers, so I want them all to behave the same way.

The fix is to turn the log into a guarded block that logs and returns. I could throw to let the unit of work roll back, but the existing code already chose logging as the failure signal, and returning keeps that intent while avoiding the Value access. In the cancelled and deleted handlers, later failures (cancel, delete) should also stop before reservations get reset, and the reset should skip services with a null ReservationId. A test should make GetQueryableAsync fail and check that the handler logs, returns, and does no further work.